On a case-sensitive file system, such as Mono on Linux, the backup service's init creates a lowercase "backup" folder. The backup and restore code appears to work in "Backup", so the two can end up as separate folders. Init should create the exact folder the rest of the service uses. The file also needs to build against the log message type as it is now named.

Right now `init` checks for and creates `Application.StartupPath + "\\backup"`, along with `conf` and `bin`. On Windows the case does not matter. Elsewhere in this file the restore path has a comment about removing "the working copy in Backup", so the rest of the code probably expects the capitalised name. Under Mono on a case-sensitive file system, init would create one folder and backups would look for another. I could lowercase every other use instead, but the capitalised form seems to be the one used everywhere else. Changing only the `init` check and create keeps existing folders and existing references valid. The path separators built with "\\" still need a separate look for Linux, along with whether other files hardcode the folder name.

The log calls also need updating. `backupDB` (both overloads) and `restoreDB` report their summary through `newMessage` with `Log.LogMsgType.INFORMATION`. The informational member of that type now appears to be called `INFO`, so those three calls move to it. The level they report stays the same. A test should run `init` in an empty startup directory and check that a folder named exactly "Backup" exists afterwards. A second check should confirm that a successful backup or restore raises `newMessage` with the informational level and the file path in the message.